In the routine that loads customer rows and fixes up custcode, ptname, address and KINDATTN, the loop counter is called `tcnt`. That name does not follow the local naming convention used elsewhere in this code (`lc` for local strings, `lo` for local objects, `ln` for local numbers). It reads like a parameter and says nothing about what it counts. Related files are getting the same naming cleanup. I want the counter named by convention and by its role as a row index, with the routine's output unchanged. Readers should be able to trust the prefixes when scanning these long methods.

The method fills `loDatatable` through `loLdcommon.moDataadapter`, then walks it with a while loop. The loop runs from 0 while the index is `<= loDatatable.Rows.Count - 1`. For each row it checks `ckestat`. When that value is 1, it passes the four columns through `EncryptDecrypt` with `tnDatasessionid` and `loLdcommon`. Otherwise it copies them with `Convert.ToString`, which turns DBNull into an empty string. Both paths then trim the four values, write them back into the same columns, and increment the counter. The logic is fine. The only issue is the counter's name, `tcnt`.

The surrounding names follow a clear scheme. Locals use `lc`, `lo` or `ln` plus a type hint, and parameters use `t`, as in `tnDatasessionid`. A `t`-prefixed local breaks that scheme and suggests it came in from the caller, which it did not. I'm calling it `lnRow`. The `ln` marks a local number, and "Row" says it indexes `loDatatable.Rows`. The same cleanup is going through sibling files. `loillustrationtable` becomes `loDatatable`, `lcedesc1`–`lcedesc4` become activity-specific names, and `lnOption` becomes `lnCount`. I want this method to match them.

The loop could also become a `for` loop or a `foreach` over `Rows`, since the counter is only used for indexing. I'm not doing that. Changing the loop's shape mixes a restructure into what should be a pure rename, and it makes review harder. The sibling files also keep their existing loop shapes and only rename. So I keep the while loop and its bound expression exactly as they are. The four `lc` locals, their `string.Empty` initialisation and the comments also stay untouched.

Every use of the counter has to move together. That covers the declaration, the loop condition, the `ckestat` check, the four reads in each branch, the four write-backs and the increment. If one reference is missed, the build fails, which is easy to catch. Missing the increment would also fail to compile rather than loop forever, because `tcnt` would no longer exist. The compiler gives me good coverage, but I'll still search the method for any leftover `tcnt`. The name `lnRow` must not already be declared in this method's scope, so I'll check that too.

Behaviour should be identical in every case. With an empty result the condition is false at once and nothing runs, as before. Rows with a `ckestat` of 1 still go through `EncryptDecrypt`, and other rows are still copied. DBNull on the copy path still becomes an empty string before `Trim`. The success-path connection close and the finally-block disposal after the loop do not depend on the counter.

The right test is a before-and-after comparison, since the rename has no visible effect. The test should feed a table mixing rows with `ckestat` equal to 1 and other values, include DBNull in some of the four columns, and add leading and trailing spaces. It should then assert that each output row has the expected decrypted or copied value, trimmed, in the same column and row order. That pins down that no row index shifted and that both branches still write to the right row.